When the Outlook calendar timeline loads categories, an Outlook category that has no colour makes the import fail, so its calendar groups are never built. Such categories should still become groups, keeping the default group colour. Also, the restricted item collection obtained while reading calendar items is never released, which leaks COM references to Outlook on every load.

Right now each Outlook category is turned into a group by reading its Name and Color through InvokeMethod. The Color integer goes to OutlookGroups.MapOutlookColorToColor. For a category with no colour, that mapping probably throws ArgumentOutOfRangeException, and the exception escapes the category loop. I could add a "none" case to the mapper instead, but I am not sure what other callers expect from it. So I will catch ArgumentOutOfRangeException at this one call site and leave categoryGroup.Color as getNewGroup set it. The catch is narrow on purpose: a failure to read Name or Color through COM should still surface. The group still gets its SourceId and DisplayKey from the display name and is still added to outlookGroups.

Separately, at the end of the calendar item pass I release outlookCalendarItems and outlookEventFolder, but not restrictedItems, the collection I walk with GetNext. I will release it first, before its parent objects. Whether each calendarItem handed out by GetNext is also released needs a look. A test should load a category whose colour is out of the mapper's range and check that a group appears with the default colour.